A structural profile shape should convert to its section face as a Brep when plugged into a Brep input, so its area can be read downstream. Nothing in the tests checks this conversion, so it could break unnoticed.

The existing tests already check section areas through FaceArea. That includes the double channel equalling twice a single channel, while a section area with its root fillet term is checked through its A property instead. None of them goes through the Grasshopper goo wrapper. I still need to look at GH_StructProfileShape to see how its CastTo handles a Brep target. Going by the other file's state, it probably produces the same face that FaceArea measures. Since no other code file changes, this work is a regression test that pins the cast, not a fix.

I hold the shape as IGH_Goo rather than the concrete type, which needs the Grasshopper.Kernel.Types import. That way the test exercises the interface Grasshopper itself calls during conversion. A StructRectProperties of 0.3 by 0.2 gives an unambiguous expected area of 0.06. The test asserts two things. CastTo must return true, and AreaMassProperties on the resulting Brep must give 0.06 to nine decimals. Together these catch both a refused cast and a wrong or empty face.